Across the web controllers, every action that calls a gRPC service and then redirects with a result first copies the response's Message and Status into a throwaway string array and then reads them back out by index. In the accounts controller this happens in add, two update actions and delete. The indirection adds noise, invites index mix-ups and hides what is actually passed to the redirect. I want these actions to hand the response's message and status straight to the redirect, with the same route values and targets as today.

Each action in the accounts controller awaits a call such as AddorEditAsync, UpdateAsync or DeleteAsync and builds `string[] res = { result.Message, result.Status }`. It then redirects to Add, List or AccountList with `msg = res[0]` and `Status = res[1]`. The array does nothing. It exists only to be read back by position, so the mapping of message to msg and status to Status depends on element order and not on names. The same pattern appears in the building and announcement controllers. The authentication refresh-token action has a variant that builds a one- or two-element array depending on whether Status is empty, and then branches on the array's length.

The simplest fix is to read `result.Message` and `result.Status` directly in the anonymous route-values object. I considered a small helper that builds the redirect from any response. It would need a shared interface or reflection across the different generated gRPC response types, though, and that costs more than it saves for a one-line expression. So I'm inlining.

Behaviour should be identical. The same two values reach the same route keys, and the action, controller and route-value names stay as they are. In the authentication variant, the length check becomes `result.Status != ""`. The old array had more than one element exactly when Status was not empty, so the condition is equivalent. If Status is null there, both forms take the redirect path. A test should pin down that each action redirects to the same action and controller, with msg equal to the response message and Status equal to the response status. For refresh, it should check that an empty status falls through to the dashboard partial.